When a cutscene that disables player movement ends while the player is still in the air, the player can be left with the wrong running speed. The coroutine that waits for landing keeps running after the cutscene has finished. Ending a cutscene should always restore the player's original running speed and hand control back cleanly, even mid-fall.

StopPlayer saves the running speed into a local variable and disables PlayerControls. When the player is not on the ground, it sets the status to Falling and probably waits for landing before it restores that speed. If EndCutscene runs first, it re-enables PlayerControls and PlayerMovement, but the coroutine is still pending. The player may then move at a changed speed, or the coroutine may later act on a player the cutscene no longer owns. Because the saved speed lives only in the coroutine's local, EndCutscene has no way to put it back.

I'll turn playerSpeed into a field so EndCutscene can reach it. In the disablePlayerMovement branch, I'll call StopAllCoroutines, restore runningSpeed, and then re-enable the components. StopAllCoroutines stops every coroutine on this component, not just StopPlayer, so I still need to check the class for other coroutines that should survive. A test should end a cutscene while the player is falling, then assert the original runningSpeed is back, the controls are enabled, and nothing changes after the player lands. It should also cover the grounded case.